Comments in the EDO title operation carry bare tracker references such as "#23", "#24" and "#25". Outside the tracker these numbers mean nothing, they age badly as issues are renumbered or closed, and they clutter comments that should stand on their own. Strip the references so each comment describes the behaviour in plain words, without changing any code.

EdoTitleOperation's class summary says it issues УПД to buyers and buyer titles via EDO, with "#23" and "#25" attached. Two inline comments do the same thing. One is in the signing path, where the title is signed by the operator when settings.LocalSigning is off ("#24"). The other is in the sent-document lookup, where a buyer title answers the incoming docflow and counts as found when status.Value!.AnswerSent is true ("#25"). The prose in each comment already explains the behaviour, so the numbers add nothing a reader can act on. I'll drop just the parenthesised references and keep the rest of each sentence.

I'm not rewording the comments further or moving the references into a separate doc. The goal is that comments explain themselves. No executable line changes, so there's nothing for a test to pin down beyond the build still compiling. The same kind of references probably appear in other files of this area, and I'll check the rest of the project and clean those in the same pass for consistency.